The collision code that handles a tile hit compares the side returned by CalcSideOfTileHit against bare numbers (1, 2, 3, 4). A reader cannot tell which number means top, bottom, left or right without tracing the calculation. The branches should name the side they handle, so the code is readable and safer to change, and game behaviour must stay exactly the same.

Right now the tile-hit handler takes the integer from CalcSideOfTileHit and branches on it. Going by the comments in each branch, 1 is a top hit, which zeroes the fall and can set the tile as the one the object stands on. 3 is the bottom hit, which nudges the position down by one. 4 is the left side and 2 is the right side, both of which zero X velocity and tell the AI brain it hit a wall. Only those comments tie the numbers to sides, and the order (top, right, bottom, left) is easy to get wrong. The same raw-number habit is being cleaned up elsewhere too: collision behaviours, directions and tile types are moving to named values in LWDefs and LWTilemapObject.

I'll compare against (int)LWDefs.SIDE_OF_RECTANGLE members, keeping CalcSideOfTileHit returning an int. That avoids changing its signature or callers for now. The risk is an enum whose values don't match 1–4 in that order. I need to check that TOP=1, RIGHT=2, BOTTOM=3, LEFT=4 hold, and check what value CalcSideOfTileHit returns when no side is hit. A test should land an object on each of the four sides and confirm the same branch runs as before.